Each test project that drives the started site (bash start.sh) has its own HTTP helper. Each one finds the port in start.conf, sets headers and reports errors in its own way, and the Admin1 tests post file uploads through a call shaped differently from the others. Fixes to one copy don't reach the rest, and failures read differently from project to project. The Admin1 tests should use the same site helper as the other test projects, so requests carry the same headers and a failing request gives the same error everywhere. What the tests check must stay the same.

The Admin1 tests for MaterialType and Npc upload a picture by calling Site.PostFile. That call takes the file input's name and the file name first, and the name/value pairs after them. The other test projects now share one Site class in the TestSupport namespace, linked into each project from ../Site.cs. Its multipart post marks a file input by writing the field name as "@name" among the ordinary pairs, with the file name as its value. The two calls hold the same information in different places, so each upload call has to be rewritten rather than only pointed at the shared class.

I'll switch these tests to Site.PostMultipart and add using TestSupport. Each file field goes at the end of its pairs: "@MIPic" with "a.png" or "b.png", and "@NpcPic" with "n.png". Keeping a private PostFile wrapper in Admin1 would bring back the per-project drift this work is meant to remove, so I'll call the shared method directly. Putting the file after the other fields changes where it sits in the body. I expect form binding to read fields by name, so that should not matter, but the MaterialType Add and Edit tests will show it.

The edge case is Npc/EditSave, which posts an empty file name for NpcPic. Afterwards it asserts that no picture file exists for the NPC. The old call sent the file input with an empty name. I need to check that the shared PostMultipart sends "@NpcPic" with an empty value the same way, as an empty file part the way a browser does. If it sent nothing, or a zero-byte file with a name, the save action could take a different path. The assertion that no file exists would catch a stray file, but not a missing field that happens to give the same result.

There is also project wiring. The Admin1 test project needs the Compile link to ../Site.cs. If Admin1 keeps its own Site class in the Admin1.Tests namespace, that class would win over TestSupport.Site inside the namespace. So the local helper probably has to go, and I still need to check whether anything else in the project uses it. The shared helper also sends Accept-Language "zh-cn,zh;q=0.9" and does not follow redirects. The expected Chinese MsgBox scripts depend on that header, so the assertions should still hold, but that needs confirming against whatever headers the old helper sent.

The existing tests already pin the behaviour that matters. Add returns the parent.MsgBox success script with the right list URL and creates exactly one row. Edit renames the row and leaves a picture on disk. Npc/Save stores the picture, and Npc/EditSave with an empty file renames the NPC without leaving a picture. If all of these pass through the shared helper, the move is complete.